The code refers to enum members under several competing spellings: NOpers.NULL, NOpers.None and NOpers.Null for "no operator"; MemberModifier.STATIC and PUBLIC next to Static and Public; TargetLang.Javascript, JavaScript and java. Only one spelling of each can exist, so the project does not build. This file also still has logic for the C output target, which is being retired. The file should use the one agreed set of member names and drop its C-specific behaviour. Output for the remaining targets must stay the same.

This file mixes old and new enum spellings. It uses MemberModifier.STATIC, PUBLIC, PROTECTED, INTERN, PRIVATE, ABSTRACT and OVERRIDED. It uses TypeKind.ENUM, CLASS, STRUCT, INTERFACE and DELEGATE, and NOpers.NULL and NOpers.multInstr. For target languages it has TargetLang.C and TargetLang.Javascript. The neighbouring member and method classes are moving to one shared naming: MemberModifier.Static, Public, Override and Unittest; NOpers.Undefined and OperatorEq; TargetLang.Java and JS; TypeKind.Enum. Until this file follows, it cannot compile against the agreed enums.

Most of the work is a mechanical rename, and I keep the meaning of each use the same. The method-clash check compares OverlayOperator against NOpers.Undefined, the "no operator" value. The static-constructor creation sets the Static modifier, and its comment names it the same way. The enum-field import test uses TypeKind.Enum. The access filter in the override scan uses Public, Protected and Internal. The ToString keyword printer keeps its order: access first, then static or abstract, then the type kind. The generated wrapper methods get Public | Override. Renaming is better than adding aliases to the enums, because aliases would keep the duplicate spellings that caused the mismatch.

Two assignment expressions need more care. The m_Source = src assignment in the delegate wrapper constructor and the Owner assignment in the runnable wrapper constructor used NOpers.multInstr. Elsewhere, NOpers.OperatorEq acts as the "Eq" flag when operator overlay names are built. So I take OperatorEq as the member that now stands for plain assignment. I still need to check that an ExpressionOper whose type is OperatorEq alone prints as an ordinary "=" in every target writer, and not as a compound operator.

The C target is going away, so its special cases go with it. The first special case is the clash rule. For Java, Rust and JS, parameter lists are not compared, and two methods with the same name clash unless their target names differ or only one of them is a property accessor. I drop C from that group and swap Javascript for JS. The second is in the handler wrapper builder: for C, a handler without public, protected or internal access was widened from private to internal so the nested wrapper class could reach it. With no C target this widening has no purpose, so I delete it. Handlers then keep their declared access for every remaining language. I should search the rest of the project for other TargetLang.C references; they probably need the same cleanup.

Edge cases: the clash check for Java, Rust and JS must behave as before, with only the enum member spelling changed. The override scan still skips methods whose access includes none of Public, Protected or Internal. The delegate branch of ToString still prints a single-method delegate as that method's signature. Handler fields still become static when the handler is static.

For tests, the main point is that the build succeeds. After that, I would check generated output for Java, Rust and JS in these cases: a class with two same-named methods, with and without different target names; an operator overlay pair; a delegate handler wrapper with its m_Source assignment and "call" method; and a runnable wrapper with its Owner assignment and "run" method. The assignments must come out as plain assignment. The ToString output of public static classes, structs, enums, interfaces and delegates should not change.